Debug tools can't enumerate or reset the debug contexts that have been created. A tool panel needs to list every live context, for example to toggle drawing on each one. When the debug tools shut down, that set of contexts must also be cleared, so stale contexts don't linger.

Right now a DbgContext is built from a scene draw, a DebugDraw and an option whose EnableDraw bit sets _drawSelf, and nothing keeps track of it afterwards. Anything that wants to act on all contexts would have to collect them itself. I'll keep a private static list that each constructor appends to. I'll expose it read-only as All so callers can't add or remove entries behind the class's back, and add ReleaseAll to clear it on shutdown. Registering in the constructor is the one place every context passes through, which beats asking each creator to register.

Because the list holds strong references, contexts stay alive until ReleaseAll runs. Creators that build many short-lived contexts probably need a look. The list isn't thread-safe, which I assume is fine for debug code running on the main thread. A test should check three things: a newly constructed context appears in All, All keeps creation order, and ReleaseAll leaves All empty.